In the WordPad form, the open, save and save-as handlers each derive the window title from the chosen file path. They store the split path pieces in a local variable called `namex`, and that name says nothing about what it holds. Anyone reading these handlers has to work out the meaning. The variable should have a clear, descriptive name, and the program should behave exactly as it does now.

Three handlers share the same small routine. They take `address` from the file dialog and strip the extension with `Path.ChangeExtension(address, null)`. Then they split the result on backslashes and take the last element as `filename`, which feeds `this.Text` as "filename - WordPad". The array of split pieces is named `namex`, and it is unclear what that is meant to convey. A comment above the first occurrence already explains the idea with the "C:\Docs\report.rtf" example. A variable name that matches that explanation would make the code readable without the comment. I'll call it `pathParts`, since it holds the path split into its segments.

The same three lines appear in all three places. Pulling them into a helper method, or using `Path.GetFileNameWithoutExtension`, would be a reasonable cleanup. But either one changes more than a naming fix needs to. Splitting only on '\\' also behaves differently from the framework helper for paths that use forward slashes, so switching would not be a pure rename. I'll rename the local in each handler and leave the logic, the `Length - 1` indexing and the title format as they are. Each variable is local to its own handler, so nothing else refers to it. No test change should be needed. At most, someone should check that opening and saving still set the title to the bare file name.